Course sync compares the server's progress-clear date with the local last-sync time. The time offset is applied the wrong way, so the converted clear date is off by twice the offset. Resets can be missed or applied when they shouldn't. The date should be converted to local time correctly, and it should match the other sync paths.

Right now remoteClearDate takes remoteCourseInfo.ClearDate and adds offset whenever the date is above DateTime.MinValue. The comment says the result is meant to be local time, and it is then compared with lc.Synchronized to decide whether to call Progress.Reset. Going by how offset is used here, it is probably local-minus-server rather than server-minus-local, so adding it pushes the date the wrong way by twice the gap. If the wrong shift puts the date before lc.Synchronized, a genuine server clear gets skipped. If it puts the date after, a clear that was already handled gets applied again. The fix is to subtract the offset. The other synchronization paths that compute cInfo.ClearDate follow the same convention, so all of them should change together.

I'm keeping the MinValue guard. An unset date stays MinValue and is never shifted, and that matters more now, because subtracting a positive offset from MinValue would underflow. The comments in the sibling files need updating so they describe subtraction and a positive offset. A test should use a known non-zero offset and check that a clear just after Synchronized triggers a reset, that a clear just before it does not, and that MinValue never triggers one and never throws.